The channel identifiers in the model library have been renamed from the generic Ch1 to Ch9 to names that say what each output is, such as Left, LFE1, LFE2 and EX2. The filter copy dialog still uses the old names, so the skin no longer builds. The dialog should build against the new names and behave exactly as before. It lists the same nine channels in both the source and destination lists. The two LFE channels are always greyed out. Every other entry follows its active state and name in the config.

The dialog builds two lists of fresh Channel objects, one for the filter copy source and one for the destination. Each list walks the Channel.Channels range from Ch1 to Ch9. Ch4 and Ch5 are always marked inactive. Every other entry takes its Active flag from _config.ChannelsCol at the same index. A second pass copies the names by position. The refresh routine that runs when the source changes repeats the same range and the same exclusion for the destination list. All of this refers to enum members that no longer exist once the model uses descriptive names.

The fix is a rename, not a redesign. Ch1 to Ch9 becomes Left to EX2. The two always-inactive entries, formerly Ch4 and Ch5, become LFE1 and LFE2. The code indexes both the new collections and ChannelsCol by casting the enum, so I depend on the new enum keeping the same numbering. Left must still be 0, the values must be contiguous, and EX2 must be the ninth and last member. Another view now describes ids below 5 as "Left to LFE2", which fits LFE1 and LFE2 sitting where Ch4 and Ch5 did. I still want to check the enum declaration directly rather than rely on that.

The code would also allow building the lists from ChannelsCol itself, or from Enum.GetValues. I am keeping the enum-range loops. They express the intended nine channels explicitly, keep the pass-for-pass structure the comments describe, and keep the change a pure rename. A rename that compiles should not be able to alter which channels appear.

Other files are moving to the new names in the same sweep, including the crossover load dialog, the plot control and the controller. Other uses of the old identifiers still need a look. The comment above the LFE check still reads "Ch4 and Ch5", so it should be read again against the new names. A test should check several things:
- Both lists hold nine entries in enum order.
- The LFE1 and LFE2 entries are inactive even when the config marks them active.
- Every other entry mirrors its config Active flag and Name.
- After the source changes, the refresh restores the destination Active flags from config and keeps the LFE entries off.